In the shop, a player who has exactly enough money for an item is sometimes told they cannot afford it. This happens after the balance is built from several small amounts, for example $0.10 plus $0.60 when the cookie costs $0.70. Several prices are also kept at float precision, and the cookie's price is written out as a literal in several places. Buying should succeed whenever the balance shown in cents covers the price, and every item should charge and display its real cent price. Separately, pressing Back on the level 1 food list brings the Eat button back but leaves the food list open. Back should close the list.

Today BuyCookie_Click compares Dollars against the literal 0.7F, subtracts 0.7F, and prints 0.7F in the failure and success messages, and the cookie tooltip prints 0.7F as well. The other buy handlers, such as BuyJuice_Click, BuySMilk_Click, BuyChicken_Click, BuyBurger_Click and BuyPizza_Click, compare the raw Dollars against named price constants. Those constants are declared as double but given float literals like 0.7f, so each one carries the float approximation once widened. The cookie price, for instance, is really about 0.699999988. The comparison is strictly less than, so having exactly the price is meant to be enough.

There are two causes. The first is the float-based prices. The second, and the one players notice, is that Dollars accumulates through double arithmetic. A balance that should be $0.70 can sit a hair below 0.7, so the check says the player cannot afford the item even though the displayed balance is $0.70. Fixing only the constants is not enough, because 0.7 + 0.1 still lands below the double 0.8. So I round Dollars to two places with Math.Round before each affordability comparison. That matches how the balance is shown with the currency format, so the check agrees with what the player sees. The constants also become plain double literals, and the cookie uses BuyCookie everywhere instead of repeating 0.7F, so the charge, the messages and the tooltip cannot drift apart. The companion handlers for whole milk, peach and bread get the same treatment, since they have the same two problems.

I considered switching Dollars to decimal. That would be exact, but it touches every place money is read or changed, including sale prices computed with Math.Truncate. I also considered comparing with an epsilon, but rounding to cents states the intent more plainly. The subtraction still uses the unrounded Dollars. When a balance just under the price is allowed through, a residue of a fraction of a cent below zero can remain. I should check how that displays, and how it interacts with the other file's comment that Dollars cannot go below zero through a purchase. Math.Round defaults to banker's rounding, but balances here are sums of cent amounts plus noise, so exact midpoints should not come up.

The sell comment in the cookie sale path mentions "0.7F" as the buying cost. I will reword it to $0.70 so it matches the $0.30 sale price and the $0.40 round-trip loss it describes.

For FoodBack_Click at level 1, the code now shows Eat and hides only FoodBack, so the food buttons stay on screen. I will call Food_Remove instead. It probably hides the whole food list, including FoodBack, but I need to confirm that FoodBack is among the controls it hides. I will also update the summary comment so it says the food list closes at level 1.

Tests should pin down several cases. First, a balance reached by adding small amounts that equals the price exactly must allow the purchase. Second, a balance a full cent short must still be refused. Third, the messages and tooltip must show $0.70 for the cookie. Fourth, the balance must drop by the price after a purchase. Finally, at level 1, opening Eat and pressing FoodBack must hide FoodCarrot and FoodBack and show Eat again.